When an army bumps into a "Kolizja" collider mid-move, it is snapped back to where it started and refunded its travel points. Its movement target, however, is left at the blocked destination. The undone step should fully reset, so the army's target is its start position again and nothing keeps pulling it toward the blocked spot.

Right now OnTriggerEnter2D in KolizjaArmii checks for a collider tagged "Kolizja" while movman.aktualnaArmia.isMoving is true. It then puts the army back at movman.pozycjaPoczatkowa, adds movman.punktyNaPodroz back to movementPoints, clears isMoving and sets zniszczenie. It never touches movman.target, so the movement manager still holds the destination that caused the collision. Any later movement logic that reads target would probably try to head there again, or treat the army as not yet arrived. The fix is to assign movman.target = movman.pozycjaPoczatkowa alongside the position reset. I'd rather do it here than clear the target somewhere in the manager, because this handler is where the step gets undone.

I also update the summary so it says the start position becomes the target again. The ordering doesn't matter since everything happens in one call. A test should drive an army into a Kolizja collider. It should then assert that position and target both equal pozycjaPoczatkowa, that the points come back and that isMoving is false. Whether the manager's own handling of zniszczenie also resets target still needs a look.